Two bugs in profile handling. When a player replays an early stage of a dungeon they have already finished, winning sends them to the next dungeon instead of that dungeon's next stage. Loading a preset profile can leave fewer than two summon slots filled. Both should work correctly.

The dungeon-change check compares levelProgress for the current map against GetTotalStages. For a finished dungeon, that recorded progress is already past the total, so any replayed stage, even stage 3, triggers currentLevel[MAP_INDEX]++. The real question is whether the stage just played was the last one, so I compare currentLevel[STAGE_INDEX] against totalStage. Progress tracking itself stays as it is. A test should set CurrentDungeon 1 and CurrentStage 3, call Advance, and expect dungeon 1, stage 4.

In the preset summon-army code, the padding uses an if, so an empty list gets only one "Lock" and ends with fewer than two entries. A while loop fills it to at least two. That block calls SelectedSummonArmy.Add while the rest uses selectedSummonArmy; probably both are the same list, but I need to check. The preset-profile test should assert the exact order of entries, not a sorted order, so the "Lock" padding placement is pinned down.